A Slider with no chunks, or with chunks but no width yet, hangs or throws when its Offset is set, when it lays out, or when a swipe starts. It should just stay at chunk zero, so that building or showing an empty or unsized slider is harmless.

ValidateOffset computes length as Chunks.Count times Width. When that product is zero, the loop "while (offset > length) offset -= length" never ends for a positive offset, so setting Offset to 100 on an empty slider spins forever. OnLayout takes this.offset % length, which divides by zero when there are no chunks or Width is still zero. The interpolation path tests offset % this.Width and then works from the chunk count, so it fails with zero chunks. That path also uses the local width everywhere else, so the modulo should use width too, to keep it consistent.

I'd rather bail out early at each of these places than clamp Width to one. Clamping would invent a geometry that doesn't exist. ValidateOffset returns 0. OnLayout calls base.OnLayout() and returns. The interpolation returns 0 when there are no chunks. A test should set Offset off the UI thread with a timeout, run a layout on an empty slider and on a two-chunk slider with zero width, and swipe over the empty one. SelectedChunk should stay 0 throughout.